The dispenser proxy's output-count checks throw a ComLinkException built from a bare numeric code cast to HcResult (1051). Anyone reading these methods cannot tell what the error means without looking the number up, and the code would silently go stale if the enum values changed. The checks should report the failure by its named result so the intent is clear.

In three places in the dispenser code (IsInitialized, the one after it that converts its output through the Utils converter, and a third that casts its single output), the call result is validated by requiring outputs.Length to be exactly 1. Otherwise it throws ComLinkException wrapping a HoiResult made from (HcResult)1051. Behaviour is fine, but the magic number hides what is being reported. HcResult has a named member for this condition, ComLinkSizeOfReturnParametersNotValid, which is exactly what a wrong output count means. I still need to confirm that this member's value is 1051, so that the error code callers and logs see does not change.

I'll replace the cast with the named member in all three spots and leave the length check, the exception type and the following unboxing and casts as they are. I don't want to add a shared helper for the throw. That would go beyond a readability fix, and the surrounding methods keep their checks inline anyway. I should search the rest of the file for any other (HcResult) casts of the same value and treat them the same way. A test can invoke one of these methods with an outputs array of length zero and one of length two. It should assert that a ComLinkException is thrown and that its HoiResult carries ComLinkSizeOfReturnParametersNotValid.